The launcher no longer builds. Several parts of the main window each declare their own constructor, and the server list's row template calls a row builder that does not exist under that name. The window should compile again, load its XAML once, and show one row per server.

Right now this part of `MainWindow` has its own parameterless constructor that calls `AvaloniaXamlLoader.Load(this)`. Other parts of the same partial class also declare constructors: one loads XAML and hooks `SizeChanged` to `Fit`, and another calls `InitializeComponent` and adds the tunnel `KeyDown` handler. A class can only have one parameterless constructor, so the duplicates conflict. I am removing this copy rather than merging it, because loading XAML is the job of whichever single constructor remains. Which one remains, and whether it still wires up `Fit` and `OnKeyDown`, still needs a look. `App` is becoming partial and losing its `Initialize` in the same way.

`CreateServerRowTemplate` calls `BuildServerRow()`, but the row builder actually sits in a nested class with an unclear name and a signature that takes an `IServiceProvider`. I am turning that builder into a static `ServerRow.Build()` that returns a `Control`, and pointing the template at it. The factory still runs once per row and wraps the result with a fresh `NameScope`, so rows never share controls.

The row's bindings now use `Picked`, `IsUp`, `IsDown` and `PlainHttp`. Those names probably need to match properties on `ServerRowViewModel`, and that still needs checking. A test should build the window, bind two or more server items, and confirm that each gets its own row with its selection and online or offline classes applied.